The reply handling in this small test SMTP listener is a long nested if/else chain that is hard to read for such a simple protocol. I want it condensed so each read line maps to one reply, while clients still get the same replies they get today.

Today every line is appended to oSent. While bData is set, lines are swallowed until a lone "." clears the flag and sends "250 ok". Outside data mode, a line starting with DATA sets bData and sends "354 go on", QUIT sends "221 bye" and breaks out of the loop, and anything else gets "250 ok". I can collapse this. In data mode I skip every line except "." with a continue. For every other line I set bData from whether it starts with DATA and pick the reply with a single conditional. The terminating "." does not start with DATA, so it clears the flag and gets "250 ok", the same reply as before.

One behaviour differs. QUIT still gets "221 bye", but the loop no longer breaks. It keeps reading until ReadLine returns null, so oListener.Stop() only runs after the client closes the connection. I still need to check that the test clients close after QUIT, or the listener will hang. A test should check the reply sequence for HELO, DATA, body lines, ".", and QUIT. It should also check that body lines starting with DATA or QUIT get no reply, and that oSent holds the full transcript.